Today the broadcast of a ticket-drawn card to every player is checked in the lobby frame test. That test gives the player a ticket and sends them into the shop, where it does not belong. The shop test already draws a grade-3 card with a held ticket. That is where the check should live: the drawn card's name should be seen appearing in the broadcast ticker after the draw, and the frame test should stay about the frame.

Right now the shop test draws a grade-3 card with the ticket held, then again with L-cells. It asserts that the ticket is spent and that the L-cell counts are right, but nothing checks the CG_BROADCASTING message the draw triggers. That message appears in the ticker 4 seconds later. The frame test in LobbyMiscTests covers it today by giving the player Tickets[0] = 1, clicking ShopMenuBtn and BuyBtn, and waiting for the InfoDlg. Moving the check next to the real ticket draw lets the frame test drop the ticket setup and the shop detour, and it keeps the broadcast check tied to the action that causes it.

Right after the counts assertion I build the expected line. It uses the #UI_BROADCASTPANEL_MSG_TICKET string formatted with "RockFan" and the memory card name of run.Record.Cards[0]. I assume that entry is the card just drawn, since the player probably starts with no cards; that needs a look. I wait up to 8 seconds for any BroadcastPanelLogItem whose text matches. The items are looked up fresh on each poll, not captured once, because the ticker lines may not exist yet when the wait begins. The header comment should say that the ticket draw is told to every player.